Facebook login has no end-to-end test. It also cannot be exercised in the test host. Outside the editor, any platform other than iPhone or Android currently gets the editor's Facebook connector, so a standalone player never takes the real plugin path that Android devices take. Standalone players other than iPhone should behave like Android here. Then a test can prove three things: linking Facebook saves the character, the same login restores it on another device, and a login already tied to a character asks to switch.

The static constructor of HNFacebookConnectorWrapper picks the connector type once per process. It chooses the iOS connector on iPhone and the Android connector on Android, and everything else falls back to the editor connector. Our tests run as a non-editor player, so they get the editor connector and never touch FacebookAndroid. I want to widen the Android branch to any non-editor player, which leaves the editor on its own connector, and update the summary comment to match. A second problem comes with that. The wrapper caches the built connector in the private static `_connector`. PlayerStart restarts the program inside the same process, so a cached connector would still hold the previous run's objects. PlayerStart already clears the leftover scene situation and queued main-thread calls, so I'll null `_connector` there too. I'll do it through reflection rather than add a reset hook to production code that only tests would use.

The test should cover the whole flow. After a new player saves a character and clicks LoginFacebook, SSOSignUpRecordScene has to show the player's ID. Continue should land the player in the saloon with 20 wampum on both client and server, and with SSO status NORMAL. After a disconnect and restart, SSOLoginSelectScene should appear, and the same login should restore the same player ID and store FB_EXPIRE_DATE. Finally, a fresh player using that already-linked login should get the "Switch to that character?" dialog. Facebook session state probably outlives a restart, so I'll call FacebookAndroid.logout before the fresh player and again in the finally block, so nothing leaks into other tests.